The NF-e number invalidation (inutilização) flow no longer builds. The repository's raw-SQL method, ExecutarSql, now takes a second argument, and the two calls that flag invoices as invalidated at SEFAZ still pass only the SQL text. These calls need to compile against the new signature without changing which invoices get flagged. That covers the normal success path and the cStat 563 path. Otherwise the whole application cannot be built or deployed.

Two places in the invalidation handling call nfeRepository.ExecutarSql with an interpolated UPDATE. One is after the invalidation record is inserted with nfeInutilizacaoRepository.Inserir. The other is when SEFAZ answers with cStat 563. The UPDATE sets ntf_nroinutilizadosefaz to true for invoices that share the local id, the fiscal series and the environment taken from config.tpAmb, with ntf_numero BETWEEN the requested initial and final numbers, inclusive. ExecutarSql now wants a second argument, probably a parameter collection, so both calls fail to compile. Other files in the same effort are also being brought in line with changed signatures and enums.

The smallest fix is to pass null as the second argument and leave the SQL text exactly as it is. Rewriting the statement to bind localId, the series, the environment and the number range as parameters is possible. It would widen this change beyond fixing the build, though, and would need its own testing. I still need to check that the repository treats null as "no parameters" and does not throw or try to iterate it. Both branches run the same statement, so they change the same way. A test should pin down that after a successful invalidation, and after a 563 response, only invoices with the matching local, series and environment and with numbers from numeroInicial to numeroFinal inclusive are flagged. Numbers just outside the range, and other series or environments, must stay untouched.